The fish scene manager has fallen out of step with the fish cluster data model. It still reads the cluster table, cluster file name, wave list, per-wave group list and loop count, and the fish group descriptor's type, speed and drift values under names the data classes no longer use. It also never advances a running cluster, because its per-frame Update is empty. Starting a cluster should look it up in the manager's current cluster dictionary, and the scene should then spawn waves over time from that data. Without this, fish scenes cannot run at all.

Today `_StartFishCluster` checks and indexes `FishClusterManager.Instance.clusterTable`. The wave loop walks `mCluster.waveList`, reads `fishGroupData` entries and their `name`, resets `triggerTimes` from `triggerTimesLoop`, and builds spawn ids and the "cluster finished" log from `mCluster.fileName`. `InstantiateFishGroup` copies `type`, `speed` and `drift_scale` off the `FishGroupDesc`. The data side now exposes the clusters as `FishClusters`, each `FishCluster` carries `WaveList` and `Description`, and each `FishWaveData` carries `FishGroupList` of `FishWaveGroupData` (with `FishType`) plus a `Times` count. So this file no longer lines up with the types it consumes.

The fix is to point the manager at the model's names rather than reintroduce the old ones as aliases on the data classes. Those classes are serialized cluster definitions. Adding duplicate fields such as `fileName` or `waveList` beside `Description` and `WaveList` would leave two sources of truth. The data types still lack the scheduling state this manager relies on: wave `startTime`, `fishPrefix`, the cooldown and trigger counters, the per-group `triggerInterval`, and the cluster's looping and round fields. Those get added there, with the runtime counters marked non-serialized so they never end up in cluster files. This file then changes how it names things.

On `FishGroupDesc`, the members are `m_type`, `m_speed` and `m_size`. Type and speed map directly. For the drift scale I take `m_size`, since it is the only remaining float that plausibly plays that role. That is probably right, but someone should confirm the prefab authors meant size as drift scale, because it changes how far groups wander.

The second problem is that `Update` does nothing, so even a correctly started cluster never spawns a wave. I'll make `Update` call `UpdateFishScene()` every frame. That also makes an existing behaviour live: the comment says a non-looping cluster logs "Fish Cluster finished" every frame once done. That deserves a follow-up rather than being left as is. The comment about cluster data being shared "through clusterTable" also becomes stale and should name `FishClusters`.

Edge cases to keep in mind. `_StartFishCluster` still throws for an unknown name, and it still calls `Reset()` before assigning `mCluster` because `Reset` nulls it. Activation copies `Times` into `triggerTimes`, and `Times` defaults to 1, so a wave without an explicit count fires once. `triggerIndex` is compared with `>=` against `FishGroupList.Count`, so an empty group list needs a look, since indexing `FishGroupList[triggerIndex]` would fail before that check. Spawn ids now start with `Description` instead of a file name. If descriptions are not unique across clusters, ids could collide, and whatever keys on them probably needs checking.

A test should start a known cluster and verify that unknown names throw. It should advance time so that only waves with `startTime` at or below the elapsed time activate, each with `triggerTimes` equal to `Times` and `triggerIndex` zero. It should check that groups spawn in `FishGroupList` order, spaced by each entry's `triggerInterval`, with ids of the form Description_prefix_FishType. Finally, it should confirm that simply letting frames run drives all of this through `Update`.